Several identifiers in the achievement code and a few nearby helpers are misspelled, such as "Achivement", "expannd", "Qick" and "Initialze". These typos make the code harder to search and read. Fix the spellings across the project without changing any behaviour.

In the expansion achievement handler, the local count is named `expanndCount`. It reads the dictionary through `AppPlatformAchievements.Instance.ExpansionAchivementIds`, and each rule key is held in `achivementStateTriggerValue`. The logic itself is fine: it subtracts `AchievementExpansionCountOffset`, loops over the rules, and unlocks every achievement whose threshold is less than or equal to the count. Only the names are wrong. I'll rename the locals to `expansionCount` and `achievementStateTriggerValue`, and I'll rename the three public dictionary properties on `AppPlatformAchievements`. Every caller has to change with them, including the grocer-open and discover-recipes handlers, or the build breaks.

The same pass covers `QuickServeAmountForGem`, `PreInitializeSetup` and a couple of locals. Renaming a public member means grepping for other callers, and `PreInitializeSetup`'s definition in `QuestUIManager` probably needs updating too. I'll leave the PlayerPrefs key `"LastAchievementAuthorizeElapse"` untouched, because changing stored key strings would lose saved data. For tests, compiling is the main check, and the existing unlock thresholds should behave exactly as before.